The save/open tests for the database cover only one case: a binary round trip of a sample whose only year has daily data. They do not save the way the application does, which drops empty daily arrays before writing and rebuilds them after opening. They never check a damaged or cut-short binary file, and the XML format is not tested at all. I want tests that cover these cases: a year without daily values, a file with a wrong end marker or cut short, and an XML save and open in code page 1251.

Today the sample database has one post with one observed year, 2000, and that year has daily data. It also has one prolonged series. The binary test writes it with BinaryFile.WriteAs, reads it back and compares field by field with Same.Fields. It also checks that "Волга" appears as 1251 bytes after its length. That path works, but it is not the path the application takes. The comment I am adding states it: Save_Execute strips the empty daily arrays before the write and puts them back after, and Open_Execute rebuilds them. A test that skips those steps could pass while the real save of a year without daily values fails.

So I add a second year, 2001, with only QYearAverage and a Cyrillic UserString1, "лёд". This gives the sample a year whose QDay is empty. It also sends a non-ASCII user string through the 1251 encoding. In the binary test I wrap the write in db.KillEmptyQDay() and db.RestoreEmptyQDay(). Restoring matters because db is compared against the read copy later. After reading, I assert that the 2001 year's QDay comes back null. This pins down that the stripped array really is absent in the file and is not written as zeros. Then I call RestoreEmptyQDay on the read copy and expect a 372-element array before running Same.Fields. I will probably pull the temp-file path and the HMDB BinaryFile construction into two small helpers, since three tests now need the path and two need the file.

The damaged-file case needs its own test. The file should carry an end marker that Read checks. Flipping the low bit of the last byte should leave IsRead false. Truncating the file to half its length is the other failure I want pinned. Read should return null rather than a half-filled object. IsRead should be false, and Error should hold an EndOfStreamException, so that a caller can report what went wrong. I probably need to look at how BinaryFile catches the exception, to be sure it is stored rather than thrown. I delete the temp file before the final asserts, so a failing assertion does not leave it behind.

For XML I use XMLFile.WriteAs(name, true, db) around the same Kill/Restore pair, then read back as HydroDataBase. After RestoreEmptyQDay on the copy, I compare with Same.Fields. I also check that the first line of the file names windows-1251, which is the encoding the binary side relies on too. Whether the XML reader leaves the stripped arrays as null, or as something else, still needs a look. For now I only require that RestoreEmptyQDay brings the copy to equality.

Adding the 2001 year changes the shared sample, so other tests that use SampleDataBase probably need checking. Anything that counts observed years or assumes a single year could shift.

These tests stay alongside the import and export tests being written for the HCD exchange format. Together they should cover every way data enters or leaves the database file.